The slidebar control writes the gap multiplier beside the main button as a bare 4 in three places. These are the strip's start position and the two rectangles that cover strip buttons scrolled under the main button. The control already has a factor for the main button's width, so retuning the layout means hunting down literals that can drift apart. If they disagree, strip buttons show through the cover area or clicks land on the wrong button. The gap should come from that one factor everywhere, and nearby code should be tidier, with no visible change.

Right now the main-button gap is written as a literal 4 in three places. When item 0's width changes, sliderStartPos is recomputed as roundedBorder plus items[0].ItemWidth plus 4 times mainButtonIndentX. In the paint path, two FillRectangle calls cover the strip buttons that have scrolled left into the main button's area. The frame rectangle is items[0].ItemWidth plus 4 times buttonIndentX plus one pixel wide. The background rectangle is items[0].ItemWidth plus 4 times mainButtonIndentX wide. The mouse-up hit test builds on sliderStartPos, so all three numbers have to agree with each other and with how the main button is actually laid out.

The factor bt01WFact looks like it already encodes this multiplier. I will use it in all three spots so that changing the main button's width factor moves the strip start and the cover rectangles together. Before I do, I need to check its declared value and type. If it is not 4, this stops being a pure refactor and the layout shifts. If it is not an integer, the rectangle arithmetic will need a cast. I will keep buttonIndentX in the frame rectangle and mainButtonIndentX in the other two exactly as they are, and only replace the multiplier. Whether the frame cover should really use buttonIndentX is a separate question I am not settling here.

While I am in this file I will make a few small cleanups. In the identification-colour branch, the explicit float casts on identificationColor.R, G and B are redundant, because byte converts to float implicitly. The IconSize calculation goes through a local iconSize that is used only once. I will assign the expression straight to IconSize and leave the explanatory comments in place. The formula itself, Height minus the borders, button indents, text height, 2 and 10, stays the same.

In the mouse-up handler, tmpX is a vague name, and it sits next to a lambda whose parameter is x. That makes the Sum expression harder to read. I will rename it to buttonLeft, which says what it holds: the left edge of the selected button. For index 0 that is roundedBorder plus buttonIndentY. For strip buttons it is sliderStartPos plus the truncated xOffset plus the widths and gaps of the buttons before the selected one. The logic stays the same, and only the name changes.

There are a few edge cases. The first spot only runs when item 0 changes width, so sliderStartPos must already be valid before the first paint. That depends on whatever sets bt01WFact being initialised earlier, which I should confirm. Nothing else in the file should still hardcode the multiplier. A quick search for "4 *" near the main button code is worth doing to catch any stray copy.

For tests, I would check that sliderStartPos equals roundedBorder plus items[0].ItemWidth plus bt01WFact times mainButtonIndentX after item 0's width changes. I would also check that the two cover rectangles keep the same widths they had before for the current factor value. Finally, a click released over a strip button with traction zero should still raise ItemClick for that item, and a click released just outside the button's computed rectangle should not. I would also check that IconSize for a given height, text height and indents comes out the same as before.